The age-gate challenge screen sets the grayscale background material's base colour with out-of-range values, so the tint is not plain white. The background should render with a true white base colour so it looks as intended and consistent with the rest of the UI.

When the challenge UI is set up, the code copies the BackgroundGrayscaleImage material so colour changes don't leak into the shared material. It then sets "_GrayscaleBaseColor" to new Color(255, 255, 255). Unity's Color takes float components where 1 means full intensity, so 255 is far out of the normal range. The shader probably receives huge values, which could blow out or distort the background depending on how it uses the colour. The intent is clearly white, so the fix is new Color(1f, 1f, 1f). I could use Color.white or Color32(255, 255, 255, 255) instead, but explicit floats keep the form closest to what the line already says.

Alpha stays at the constructor's default of 1, as before. The material copy and the later KeypadBackground setup stay as they are. I should check whether other SetColor calls in the file repeat the 0–255 mistake, and look at the result in the editor, since the shader's exact use of the colour probably decides how visible the error was.